The now-playing info misbehaves in several edge cases. When a stream has no default cover image configured, clearing the info after a pause fails instead of resetting the cover, so the old song and cover can stay on screen. ICY metadata values that contain "=" are cut short, so a cover URL with a query such as "?size=300" loses its query. A failed song-info request leaves stale data shown. Building the fallback cover can itself throw. Whatever the stream configuration or network state, the screen should show the current song or a cleanly cleared state with the default cover.

I start with the clearing path. It reads `Stream?.defaultCoverImage.url`, so a stream that has no `defaultCoverImage` throws a NullReferenceException. The exception escapes before `CoverUri = null` is set, which leaves the old cover and probably the old song on screen. Making that access null-conditional sends such streams into the existing "no default cover, clear the cover" branch. The cover-building catch block has a similar problem. It returns `new Uri("defaultCover.png")`, and a relative string without a UriKind throws UriFormatException, so the fallback itself blows up. I return null there instead. Presumably the UI already shows defaultCover.png for a null cover, but that still needs a look.

In the ICY parser, `channel_infoline.Split('=')` splits on every '='. A value such as a cover URL with a query is then truncated at its first '=', and only info[1] is kept. Limiting the split to two parts keeps everything after the first '=' as the value. I could rejoin the remaining parts instead, but a count-limited split states the intent more directly. In the song-info fetch, the catch block is empty, so a network or JSON failure leaves the previous song in place. Calling `EmptyInfo()` there makes a failure clear the info. I also wrap the `WebClient` in `using` so it is disposed on each fetch. The comment on the buffering check describes the condition backwards. The info is cleared while stopped, or while buffering before the first fetch. Once `FirstRun` is true, buffering fetches. I correct both that comment and the one where `FirstRun` is set.

A null guard on `item?.header?.bgColor` in the UI helper belongs with this work. The test should remove `defaultCoverImage` from the rtl stream. After pausing it should check that no rtl song and no /cover/ image remain, and that the default cover shows. It should give the hits covers a "?size=300" query and assert that the full URL reaches the screen. A failed stream should also restart after the connection returns.